Every place in the DataMan UI pane that saves images (decoded, failed, code-quality and buffered snapshots) builds its output path by appending a hard-coded backslash to the chosen folder. The separator should come from the platform instead, so saved files end up inside the selected folder on any OS and the four save paths behave the same way.

In four spots the code takes `folderPath`, appends a literal `"\\"`, and then optionally appends a prefix and a timestamp-based name. One spot is the code-quality save, where `fileNameStart` is built this way. The other three are the decoded, failed and buffered image saves, which use a local `path`. On Windows this works. On a platform whose separator is `/`, the backslash becomes part of the file name. The image would then be written next to the folder, under a name like "folder\P2024-…", and not inside it. The fix that fits best is to append `Path.DirectorySeparatorChar` in the same place. I could switch to `Path.Combine`, but the prefix and timestamp are concatenated onto this string after the separator, so combining would mean restructuring four blocks for little gain.

The behaviour on Windows stays identical. If `folderPath` already ends with a separator, we still get a doubled one, the same as today. The `System.IO` import should be checked. A test should confirm that each save mode, with and without a prefix, produces a file directly inside the chosen folder.